The bulk update form offers grid columns whose values are not text, whole numbers, real numbers or yes/no. A value converted from the typed text cannot be stored in such a column, so picking one leads to failures or bad data. Those columns should not be offered.

BulkUpdate builds its choices from UpdateFieldDefinitions, keyed by the text in FieldNameComboBoxEdit. BulkUpdateField.ConvertValue turns the user's input into a typed value. Probably only string, int, double, decimal and bool come out of that conversion. A column of another type, such as a date or an enum, is still listed, and writing the converted value into it fails. I want one place that decides whether a GridColumn fits, based on its ColumnType.

I am adding a small static predicate, IsUnsupportedColumn, that checks the type against those five types. I am not adding new conversion branches, because each new type would bring its own parsing rules. The code that builds the field definitions, probably elsewhere in the form, needs to call the predicate and skip the columns it flags. Nullable types such as int? are not equal to typeof(int), so they count as unsupported. I need to check whether any grids have such columns. A test should confirm that only columns of the five types appear in the field list and that columns of any other type are left out.